The forest adventure job test drives the game from a script whose frames run back to back, with no real time passing between taps. Some taps in the run, such as the second card and the second revive after buying clover, probably fall inside a real-time gap that the game enforces between taps, so they are dropped and the run no longer follows what a player would see. The forest script needs a way to let real milliseconds pass between taps, as a waiting player does, so that the test exercises the real flow again.

ForestRun.commands installs a hook, BoardGamesRun.own, that receives each script line. Right now it knows only one line of its own: "forest FUNC LEVEL:CONFIG:MONSTER:REWARD ..". It builds a ForestAdventureRefreshDataResponse from it and returns true. Any other line returns false and goes to the shared board-games handling. The script's "wait N" advances frames, but the start runs those frames without waiting, so almost no wall-clock time passes between one click and the next. Game code that measures real time between taps probably sees the taps as too close together and ignores them. Adding more frames with "wait" cannot fix that, because frames are not what is being measured.

What I need is a script line, "sleep N", that blocks the test thread for N milliseconds of real time. I will handle it at the top of the ForestRun hook, before the "forest " check, because that check returns false for every other line. The handler parses the number after the six-character prefix "sleep ", calls Thread.Sleep and returns true. The shop run is getting the same line in its own handler, and the playback test now sleeps two seconds before tapping the end screen's receive button. So "sleep" becomes a shared convention among these runs, and I am giving the forest run its own copy. I will extend the summary of commands to describe "sleep N" next to the "forest" line and note that the start does not wait between frames.

In the forest test script I will put "sleep 500" in two places: before "click card2/Button", which follows the first card's turn and the look at forestAdventure, and before the second "click Button_resurrection", which follows closing the clover gift screen and setting the currency. The match starts with "sleep " including the space, so it cannot catch other words. A malformed number would throw from int.Parse, and that is acceptable in a test script because the failure is loud. The real-time cost is small, about a second per run.

The test's existing assertions should stay as they are. They check that the screens list and the refresh data response appear in the expected order, and the activity scroll match. With the sleeps in place, the card2 tap and the revive should register, and the later steps should be reached again. The later steps are the answers to 15696 and 15698, the forestAdventureAwesome look, and the final screens. That is what the test pins down.